Sending the same large package to the Shoper shop a second time, with nothing changed, should leave the shop untouched. Products and stocks should not be rewritten and images should not be duplicated, and this should hold even with plugins loaded. Separately, an order whose shipping method the shop no longer has should still be fetched, while an order with a product lacking a code stays skipped. Today the tests check neither behaviour, so a regression in either would go unnoticed.

The existing tests send a large package once and check what lands in the shop. Nothing checks that a repeat send is idempotent. If a second pass rewrote every product or stock, it would waste API calls and change `edit_date` on records that did not change. If it re-uploaded images, they would pile up. So I want a test that sends `Paczka()` through `DuzaPaczka`, snapshots `edit_date` for every record in `products` and `product-stocks`, and sends the same package again. It then asserts that the snapshot is identical, that `Log.LiczbaBledow` stays at 0, and that `product-images` still holds exactly 3 entries. Not every record carries `edit_date`, so the selector falls back to an empty string instead of throwing. Before the second send I call `Program.ZaladujWtyczki` on the base directory, so the repeat run also goes through with plugins loaded. If a plugin alters the data in a way that makes products look changed, the test should catch it.

For orders, the fetch test currently expects only numbers 3 and 7 from `PobierzZamowienia`. Order 8 is skipped because one of its products has no code, and that should not change. Order 9 uses a shipping method the shop no longer has. Such an order is still a real order, so it should be imported, probably with the shipping left unresolved rather than dropped. The expectation becomes 3, 7 and 9, and the comment should record why 8 is excluded and why 9 is interesting. The amount checks on order 7 stay as they are.